In the final boss fight, the boss's storm stops right as the boss arrives instead of blowing until the princess is touched. After the princess is reached, the dying boss also keeps sliding sideways. The storm should last the whole fight, and the boss should hold still once the level is done.

When the boss arrives, FinalBossS instantiates the Storm, sets its position and then immediately sets StormS.finish = true. That probably ends the storm almost as soon as it starts. I'll stop setting finish there so the storm keeps emitting through the fight. I still need to confirm what ends the storm once xa.LevelDone is set, because it must go quiet then. Boundaries() resets blockedRight and blockedLeft to false every frame and only sets them when the sprite is within 1.3 units of a screen edge, so the boss keeps its sideways motion after the level ends.

Rather than adding a separate LevelDone branch to the movement code, I'll seed both flags with xa.LevelDone. The edge checks only ever set the flags to true, so after the level is done both stay true. I should check that the sideways movement really honours both flags. A test should pin down several things: the boss's x stays constant after LevelDone, the storm emits on many frames before that and on none after, and the death sound plays exactly once.